In the Issue Less grid, clicking delete or picking a row for editing sometimes acts on the wrong record once the grid has been sorted, or otherwise no longer shows rows in table order. The wrong line is removed or loaded for edit, and the running edit position drifts. Delete and edit should always act on the record the user actually clicked, whatever order the grid displays.

The cell-click handler for grdIssueLess treats e.RowIndex as though it were a position in dtIssueLess. It passes e.RowIndex to Rows.RemoveAt, compares it with GridIssueLessIndex to adjust or clear the edit state, and stores it as GridIssueLessIndex when a row is chosen for editing. But e.RowIndex is the row's position in the grid, and the grid is bound to the table through a view. Once the user sorts a column, display order and table order differ, so the handler deletes or tracks the wrong DataRow. The edit branch fills the text boxes from CurrentRow, so those fields show the right values, but the saved index still points at the wrong table row.

The fix is to work out the real table index once, at the top of the handler. I take the clicked row's DataBoundItem as a DataRowView and pass its Row to dtIssueLess.Rows.IndexOf. I then use that index everywhere e.RowIndex was used as a table position. Mapping through the bound item is better than turning off sorting, because it works in any view order. The existing e.RowIndex >= 0 check keeps header clicks from reaching the lookup. It is probably worth checking where GridIssueLessIndex is consumed, likely in the save path, to confirm it expects a table index. A test should sort the grid and then delete and edit, checking that the intended DataRow is removed or updated and that GridIssueLessIndex shifts correctly when an earlier row is deleted.